Many screen test classes in SGE.Tests each carry their own private copy of the same helper that gathers all visible text from a form: its controls and ListView subitems. Some also copy boundary and error-reading helpers. The copies have drifted apart in small ways. We want one shared definition that every test uses, so fixes land in a single place.

Right now this test class defines a private static Textos(Control pai). It starts from the control's Text, recurses into each child control, and when the control is a ListView it also appends every subitem's text, all joined by single spaces. The other test classes hold near-identical copies. In some of them the ListView items come before the children rather than after, so the order of the combined string is not the same everywhere. Assertions that check whether the text contains something should not care about that order. Some classes also repeat Erro and Boundary, and the Erro copies differ: one includes DescCompl and checks for null, another does neither.

I plan to move these helpers into a single static class, RegistroTeste, and bring it in with a using static. That way call sites stay as plain Textos(...) and do not need edits or a class prefix. Each file drops its local copy, because a leftover private method with the same name would shadow the imported one. Before I delete the copies, I still need to look at which Erro variant the shared one should follow. The existing screen tests passing unchanged should be enough to confirm the shared helper matches.